The character locations call no longer builds against the shared locations base class, because that class now produces the comma-joined item ID list in a different form. The call should work again and keep its current behaviour: the cache file name is cut to 200 characters and the request sends every ID.

Right now this class reads getListIDs as if it were a property when it builds the cache file name and UploadData. The shared LocationsApi base now offers getListIDs() as a protected method that joins ItemIDs with commas, for example "1,2,3". So each use here has to become a call. That is the smallest fix and keeps the logic the same. If the list is longer than 200 characters, the name uses Substring(0, 200). Otherwise it uses the whole list. UploadData always appends the full list after "&ids=".

I could store the joined string in a local so it is built only once per getter. Here it is built up to twice for the cache name. ID lists are short, so I'll keep the direct calls. The known edge cases stay as they are. Two lists that share their first 200 characters share a cache file, and an empty ItemIDs list gives an empty id segment. The corporation counterpart probably reads getListIDs the same way and needs the same edit. A test should check three things: a long list gives a truncated cache name, a short list gives the full name, and the upload still carries every ID.